The foreign-currency workspace dashboard provider does not fit the shared dashboard contracts that the other module providers now use. It still declares the paged-provider interface and the snapshot type under their older Velrato names, while its base class and the code that drives it probably expect the Sila-named versions. As a result the provider likely fails to build, or the workspace does not treat it as supporting paged movement lists. I want it to compile against the same contracts as the rooms, assets and projects providers, so that its dashboard and paged movements work like theirs.

Right now VelratoForeignCurrencyWorkspaceDashboardProvider inherits VelratoWorkspaceModuleDashboardProviderBase. It implements IVelratoWorkspacePagedModuleDashboardProvider, and its LoadAsync override is declared to return Task(Of VelratoWorkspaceModuleDashboardSnapshot), which it builds with New VelratoWorkspaceModuleDashboardSnapshot. LoadMovementPageAsync is wired to the IVelrato interface through its Implements clause. The other providers I am aligning, FendaTraedAssets, SilaProjects and VelratoRooms, all end up with the same mix: the Velrato base class and context, with the Sila snapshot, paged interface and capabilities. So the Velrato snapshot and the IVelrato paged interface are probably no longer the contract names the base class and the host expect. An override whose return type differs from the base will not compile, and a provider that implements a stale interface would not be seen as paged.

The fix is to bring this file into line with that same split. I will implement ISilaWorkspacePagedModuleDashboardProvider and point the LoadMovementPageAsync Implements clause at it. LoadAsync will return Task(Of SilaWorkspaceModuleDashboardSnapshot), and the snapshot will be built as that type. I am not renaming every type to one prefix and not adding aliases or shims. The mixed naming looks like the settled shape across the providers, and one file diverging from it is the actual defect.

Some names stay as they are, because the sibling files keep them too: VelratoWorkspaceModuleDashboardContext, VelratoWorkspaceMovementPage, the base class and helpers such as DateFilter. The SQL, the amount-visibility rule and the empty-summary handling must not change. That rule treats a missing context as allowed to see amounts, and the empty-summary handling yields Nothing when metricsRows has no rows. This file should also be checked for other member types that may need the Sila name, such as capabilities or chart binding, if it sets them further down. Other providers not yet touched should get the same check.

A test should first confirm the project builds. It should then assert that an instance of this provider is an ISilaWorkspacePagedModuleDashboardProvider. It should also check that LoadAsync yields a SilaWorkspaceModuleDashboardSnapshot with the expected accent colour, and that the host's paging path reaches LoadMovementPageAsync.